The shared scene-test base gives no easy way to set up race cars or to simulate a car driving into a trigger. Upcoming race tests for lap counting, positions and points need player and AI cars built the way a race scene holds them, without repeating that setup in each test.

The base class SceneTest already offers helpers that tests inherit, such as the one returning a loaded script and Printed, which captures standard output. Race tests covering positions1, LapCounter and LapCounterAI need cars tagged "Player" or "AICar", each with a Rigidbody and Collider. The player car gets LapCounter and CarControllerFoneshale. The AI car gets LapCounterAI and AiCarControllerFone3shale, and I disable that controller because nothing drives physics in these tests. The comment says positions1 marks the controller as finished. Building all this by hand in every test would drift out of step with the scene, so I put it in one protected static Car(name, player) helper.

There is no physics engine to fire trigger events, so Enter sends OnTriggerEnter to both objects, each receiving the other's Collider. The car hears of the trigger first, matching the order the comment describes. I probably still need to confirm that positions1 and the lap counters depend on that order. Tests should pin down that crossing a trigger advances the lap count and updates positions and points.